The login screen always fetches its version, maintenance flag and maintenance notice from addresses compiled into the client, one fixed host for each of the LOCAL, TEST and REAL server choices. That makes it impossible to run the login flow against a server on another machine, or on loopback in an automated test or headless run, without editing the code and rebuilding. The host should be settable at run time through the stored "ServerHost" preference. When nothing is set, each server choice should behave exactly as it does now, keeping its current path and port.

Today the switch on m_connectServer assigns m_versionURL, m_maintenanceURL and m_maintenanceTextURL from string literals. LOCAL uses a LAN host with no port. TEST and REAL each use their own host on port 82. All three share the /kittyrush/ path. The host is the only part that needs to vary when I point the client at a test server. The port and path belong to the server choice and can stay as they are.

I'll build each URL by reading PlayerPrefs.GetString("ServerHost", ...), passing that case's current host as the default, and keep the rest of each literal unchanged. I'm not adding a new ConnectServer value for this. The test and start-up harness already select TEST and just set the preference to loopback, so a preference override fits how they work, and it needs no scene or inspector change. The same key and defaults also have to go into Agreement's EULA and information URLs, the GatewayNetClient DNS lookup, and GameNetClient's login host and its fallback endpoint. Otherwise login would reach one server and the rest of the client another.

A few edge cases matter. The value must be a bare host, because the code adds the scheme and, for TEST and REAL, ":82". A value that already carries a port would produce a broken URL. The key applies to all three choices alike, so a value left stored on a device would quietly redirect even a REAL build. The preference is read when this switch runs, so it has to be set before then.

Tests should set the key to loopback. They should check that maintenance "0" leads on to the agreement (IS_AGREEMENT becomes 1), and that maintenance "1" shows the notice text and does not set IS_AGREEMENT. A third check should confirm that with no key set, the URLs match today's literals.